The enemy tests each repeat the same boilerplate to set up a level. They load a root, scan its children for the single Controls component, and then attach the enemy to that root. This duplication makes the tests noisy and fragile. The tests should get the player controls for a named level in one step and place enemies relative to that player, so the setup reads clearly.

Right now each enemy test calls a local Root() helper. It then uses GetComponentsInChildren with typeof(Controls), casts and takes Single() to find the player, and passes that root transform to Scenes.Enemy. The only reason this file imports System.Linq is that lookup. I want a World.Level helper that takes a level name such as "level1" and returns the Controls directly, so the tests no longer hold on to the root at all. Enemies can then be parented via c.transform.parent. This assumes the player sits directly under the level root, which the old code did not need, because it searched all descendants. That placement still needs a check in the level1 scene. Root() may become unused after this, and other test files probably share the same pattern.

Once the lookup moves into World, the Linq import can go. The test bodies and assertions stay the same: the kicked enemy check, and the check that an unhit enemy keeps the "enemy" tag and kills the player. So these tests should still pass unchanged, which confirms the new helper picks up the same Controls instance.